The FTDI GPIO code clutters its calls with explicit conversions the compiler doesn't need. Bit-mode constants are cast to byte before SetBitMode, and the input reader casts its ReadInputs result to ulong. These redundant casts make the code noisier and likely trip analyzer warnings. I want them gone with no change in behaviour or in the values sent to the device.

SetGPIOPinDirections, the CBUS bit-bang setter and ResetBitMode all pass FTD2XX_NET.FTDI.FT_BIT_MODES members to SetBitMode through a (byte) cast. The members are probably already byte-typed constants in the wrapper, which would make the cast a no-op. That needs confirming against the wrapper before I drop it. Likewise, _GetInputs wraps Ftdi.ReadInputs() in (ulong). If ReadInputs returns a byte or another unsigned integral type, widening to ulong is implicit and the cast adds nothing. Removing these casts changes no values; it only removes noise and the redundant-cast diagnostics.

I won't suppress the diagnostics instead, because that would hide the same pattern if it creeps back in. The one cast I keep is the outer (byte) around (directions << 4) | (outputs & 0x0F) in the CBUS setter. The shift and the OR promote to int, so that narrowing is real and required. The 0x0F mask still stops outputs from overlapping the direction nibble. There is nothing else to adjust. A test should check that the bytes passed to SetBitMode are unchanged, for example that directions 0x3 with outputs 0x1 still give 0x31. It should also check that _GetInputs still returns the pin states zero-extended to ulong.